The sprite and effect renderers expose methods under names that are unclear or overloaded. In Gardener, the call that rebuilds the hero's sprite from the active item or tool is named `bex`, and other overloads share that same name. The same operations also appear under inconsistent names in other files. Callers cannot tell what each call does. The renderer's methods should have descriptive, consistent names that match what they do, and every call site should use them, with no change in behaviour.

In Gardener the sprite renderer's `bex(ref htu, sequence, SaveSession.GetAttributes(), 0)` is called in three places. The first is in Update when the animator's first render target reports IsContentLost. The second is when the hero is in Dungeon mode, using GetActiveItem. The third is when it is in Garden mode, using GetActiveTool. A menu screen also calls `bex` with a sprite batch and with a content manager, and with other argument shapes, so one name covers several unrelated jobs. The effect renderer has the same problem with `dml`. Elsewhere, the same sprite layout call is spelled `Compose` or `CreatePixmapGroup`, and the setters are sometimes `SetContent`. The fix is to rename the renderer methods by purpose. The hero-animator overload I'm calling from Gardener becomes RenderLayout, and all three Gardener call sites move to it. The arguments, conditions and mode checks stay exactly as they are.

I prefer renaming on the renderer and updating callers over adding wrappers around the old names. Wrappers would keep the ambiguity alive. Other files have to follow: the shop item, PlatformHero, the level setup, the character menu, AvatarTextureBuilder and GameUtilities all call the renamed methods. Whatever other callers of the old names exist still need a look. A test should confirm that the project builds and that the hero sprite is still rebuilt after content loss and on item or tool changes in each play mode.